Controls hosted on a skinned form don't always paint where they belong. A control drawn semi-transparent (Opacity below 1) can land away from its own bounds, so it appears in the wrong place and draws over unrelated parts of the form. Every hosted control, opaque or translucent, should paint inside its own rectangle and leave the rest of the form untouched.

A fully opaque control appears to render fine. The translucent path seems to be where things break. My reading is that a control with Opacity below 1 is rendered into an offscreen WindowsBitmap and then composited through SkinControlPaint.DrawWindowsBitmap with a Matrix. The likely cause is that this matrix overwrites the target Graphics transform instead of being combined with it. Whatever offset the form already put on the Graphics is then lost, and the bitmap lands relative to the origin instead of the control's bounds. I still need to confirm that in DrawWindowsBitmap. The fix should compose the matrix with the existing transform rather than replace it, and anything else that sets a transform there probably needs the same check.

I want two tests. The low-level one draws a small red WindowsBitmap with a matrix translated by 5 onto a Graphics already translated by 10,10. It expects red at (15,10) and an untouched pixel at (5,0), so both offsets must add up. The form-level test lays out two GLabels with black "WWWW" text: one opaque, one at Opacity 0.5. It paints the form through PaintControl with a SkinPaintEventArgs onto a white bitmap, counts dark pixels with a brightness threshold, and asserts each label's bounds contain some. It also asserts a strip on the left, x below 190 and clear of both labels, stays blank, which catches a control drawn near the origin.